The UDP helper loses or mangles data under load. When a datagram arrives while the Span flush loop runs, bytes can be dropped or sent twice. Two datagrams from a new endpoint arriving together can register it twice. In CRC mode without the header in the check, payload bytes that match the frame header get stripped, so valid frames fail the check. A synchronous send can also see a stale reply left by a late event. The helper should keep each endpoint's buffer consistent, register each endpoint once, keep payload bytes intact and report replies reliably.

Today the receive path looks up the endpoint's UDPClientModel and changes its DataBufferCache with no coordination. Depending on DataChkType it goes through DealCRC, appends and calls DealChar, calls DealCallBackChk, or just appends. Afterwards it stamps LastReviceTime. The TaskPlan loop runs on its own thread. For each client it reads LastReviceTime and, in Span mode, raises DataBufferCache and then sets it to "". The two threads never meet on any shared guard. An append that lands between the flush's read and its clear is wiped out. An append that is read but stamped late can be timed wrongly.

The smallest fix is to lock on the client object itself in both places. Each endpoint then gets its own guard and traffic from different endpoints does not block. The LastReviceTime stamp goes inside the same lock. The Deal methods compare the gap against the previous receive time, so the stamp has to stay after them, as it does now. The flush also holds the lock around the whole test-raise-clear step. SendMsgReviced only queues a task, so holding the lock while it runs costs little. GetTcpClientByID probably never returns null after AddClient, but I should check that, because locking on null would throw.

AddClient does a check and then an insert as two separate steps. Two threads handling the same new endpoint can both find it absent and both add it, and GetTcpClientByID then returns whichever it finds first. I will wrap the check and the add in a lock on lstClients. The TaskPlan loop iterates lstClients without that lock. I still need to confirm what collection type lstClients is, so I know whether an add during that enumeration is tolerated. The TCP helper that goes with this uses a ConcurrentBag plus its own lock object for a similar purpose.

In DealCRC, when blCrcIncludeFrameStart is false, strHexOld loses its leading strFrameStart on every byte while that prefix is at the front. After the first strip, leading payload bytes that equal the header also get removed, and the buffer itself loses the header. I will compute a separate frame string: the buffer with the header cut off and trimmed, because Substring leaves the separating space. The CRC check and the raised frame use that string, while the buffer keeps its content. When the header is part of the CRC, the frame string is just the buffer. The serial helper has the same flaw, and I will fix it the same way there.

SendMsgReviced sets LastReviceMsg inside the started task. A task that runs late can therefore overwrite a reset that a later SendMsgSyn has made, probably leaving it to return a stale reply. I will normalise the string and store LastReviceMsg on the calling thread, and run only the event invocation on the task. Handlers can still run in parallel and out of order. That behaviour is documented and I am not changing it here.

A test should cover several things. First, fire many datagrams at one endpoint in Span mode while the flush loop runs, and check that the concatenation of the raised frames equals the input with nothing lost or repeated. Second, call AddClient for one endpoint from many threads and expect exactly one entry. Third, feed a CRC frame whose payload contains the header bytes and expect it to be raised with those bytes intact. Fourth, check that LastReviceMsg is already set when SendMsgReviced returns.